When the app resumes from a pause, the telemetry session logic acts even if no session was open before the pause. If a session had been closed on purpose, or never opened, a resume can still start a brand-new session or reopen the old one. A resume should only continue or renew a session that was actually open when the pause began.

On pause the handler records debutDePause, drops focus, and on mobile closes the session. On resume it branches on elapsed time. At SecondesDePauseAvantNouvelleSession or longer, it closes any desktop session still open, resets per-session state and posts a fresh SessionStart. Otherwise, if sessionOuverte is false, it reopens the same session_id through file.OuvrirLaSession. Neither branch asks whether a session was open when the pause began. On mobile sessionOuverte is false after the pause closure either way, so it cannot tell a session closed by the pause from one that was already closed. Both branches can then bring back a session that should stay closed.

I'll capture sessionOuverte at the moment of pausing, in a field ouverteAvantLaPause, and gate both resume branches on it. When it is false, resume does neither and leaves the closed state alone. I can't test sessionOuverte at resume time instead, because on mobile it is false after every pause, and that would stop mobile sessions from ever resuming. Tests should cover long and short pauses, both with and without an open session, on desktop and mobile. They should check that no SessionStart is posted and no reopen happens when nothing was open.